The diffuse channel of lit sprites is being renamed to "Color" so that it matches the colour-buffer render targets and the other stages that draw into them. The main scene's colour pass still asks the render manager for the old `LitSpriteChannel.Diffuse` value, so it no longer builds against the renamed enum. It needs to draw the same layers, in the same order, using the new name.

This stage clears the colour target and then draws lit sprites on the diffuse channel in a fixed order. Layer 1 goes first so that layer 0 lands on top of it. Layers 2 and 3 follow, each drawn once with false and once with true. The normal pass afterwards repeats that layer order so the two buffers line up. The render manager's check on the channel now compares against `LitSpriteChannel.Color`, and the item-icon stage and the new tileset generation stage already pass `Color`. So `Diffuse` is probably gone from the enum, and these six calls need updating.

The fix is a plain rename at each call. The layer numbers, the true/false arguments and the call order all stay as they are. Reordering anything here would break the on-top relationship the comment describes, or the alignment with the normal pass. The normal pass already uses `LitSpriteChannel.Normal`, which is unaffected. It is still worth searching the project for any remaining `Diffuse` references. A quick test is to render a scene before and after and confirm the colour buffer is unchanged, in particular that layer 0 still covers layer 1.